In the named-range picker that appears while links are updated, "Cancel" and "Cancel All" do not line up with what the update loop checks, so "Cancel All" may not stop the remaining links. The dialog should report one outcome the loop understands: Cancel skips only the current link, Cancel All ends the whole update.

Today the dialog sets `CancelStatus` to `CancelMode.CancelCurrentTask` in `DoCancel` and to `CancelMode.CancelTask` in `CancelAll`. The caller that asks the user to pick a name decides whether to go on by comparing against `CancelMode.AbortCompleteOperation`. The names differ, so the "stop everything" value the dialog sets is probably not the one the loop tests for. The enum is being reduced to two clear values, `CancelOnce` and `CancelAll`. The dialog and the check in the link model both need to use them, or they drift apart again. I am keeping the current split rather than merging the two buttons, because the doc comment already promises it: a plain cancel skips one link, and Cancel All stops the whole task. Closing the window without a button probably goes through `DoCancel`, so it should count as a single skip.

The link manager factory's `Create` now takes a collection of linker models. `GoToShape` here only needs to select a shape, so I pass an empty sequence rather than building models. I also hold a workbook reference in the view model for the source-related paths. It still needs wiring in the constructor. A test should check that Cancel All makes the update loop stop, while plain Cancel moves on to the next link.